The web console crashes with a null reference error when a software entry has no scenario image and the table is set to show image names as text. The command option table also crashes when the scenario manager returns no command option detail, or returns one with no software image list. In both cases the page should still render. A missing image name should show as an empty cell. A missing command option detail should give an empty table and report the reflect-result flag as false. Operators regularly see software without images or options, so these screens need to handle that case.

In the two table-building branches that render scenario images, the non-image path reads sfw.ScenarioImage.Name directly. The image path reads sfw.ScenarioImage.Path. When ScenarioImage is null, the text branch throws before the cell is created and before SetSortValue runs. The fix in the text branch is to fall back to string.Empty when ScenarioImage is null. That way CreateTextCell and SetSortValue get an empty string, and a row without an image sorts consistently instead of failing. I am leaving the image branch's use of Path as it is here. Whether that path can also see a null image still needs a look.

The command option initialisation has a worse ordering problem. It calls Array.Sort on softwareCommandOptionDetail.SoftwareImageDetailList before the null check runs. The null check itself only tests softwareCommandOptionDetail and the Length, never the list. So a null detail or a null list throws during the sort. After the block, IsReflectResult is read unconditionally, which fails again on a null detail.

I'll extend the guard to include SoftwareImageDetailList != null and move the sort inside it. Sorting an empty or missing list has no meaning, so only a populated list gets sorted. For the serialized flag, I'll send false when the detail is null, using a short-circuit expression, instead of adding a separate branch. Then scenarioPointStr, commandoptiontable and isreflectresult are always emitted, and the client-side code keeps the same shape of data. An alternative would be for EnumerateCommandOptions to return an empty object, but that changes the manager's contract for every caller. Guarding at this call site keeps the change local.

Tests should cover four cases. A software entry with a null ScenarioImage in text mode should render an empty, sortable cell. A null command option detail should produce an empty table with isreflectresult false. A detail with a null image list should produce an empty table, with isreflectresult taken from the detail. A populated list should still come back ordered by generation number.